Several helpers in the shared utility class misbehave. The name check that should accept only letters, digits and Chinese characters does not work as intended. The component collector lists the object's own component twice, once in each of its variants. The text sanitiser turns curly braces into the same braces, while square brackets and quotes become full-width. The check for whether an object lies inside a panel's clip area uses swapped vertical corners. Each should do what its name and comments promise.

IsNumAndEnChAndChineseCh builds its pattern with backslashes in front of the two Chinese range endpoints, as in \一-\龥. Those are not meaningful escapes, so .NET probably rejects the pattern or reads it wrongly. Written as a plain range 一-龥 next to A-Za-z0-9, the class states what the comment means. A test should check that "ab12中文" passes and "a b" fails, because the space is outside the class. In the sanitiser, "{" and "}" are replaced with themselves, so nothing happens. The lines around them swap in full-width 【】 and “, so the braces should become ｛ and ｝ to match.

Both GetComponentsAll overloads loop over the child components and add every element. The object's own component c is probably already in the list by then, and GetComponentsInChildren also returns it, so it appears twice. Adding ele only when it is not c is the smallest fix. It keeps the order: own component first, then children. I also want to keep any other children's components. A test with a root label and one child label should expect exactly [own, childLabel] from both the plain call and the call with true.

In the panel bounds check, rightUp takes x + w/2 but y − h/2, and leftDown takes x − w/2 but y + h/2. The vertical halves are swapped, so "up" sits below "down" and the comparison against panelRight and the other clip edges comes out wrong. Flipping the signs of y gives true corners. The width and height still come from size and baseClipRegion as before. How the callers use the result still needs a look, in case any of them compensate for the old values.